On the settings forms, setting the profile folder in code (from the folder browser, or with the "set to shared folder" button) or reloading the app settings leaves the bound editors showing stale values, most likely when running under Mono. The editors should always show the current settings.

Each form binds its editors through appSettingsBindingSource, whose data source is AppSettings.Default itself. When code sets a property, for example ProfilesPath after the folder dialog or Profile.SharedProfileFolder, or reloads everything with AppSettings.Default.Load(), the binding is never told about it. That is why each site calls ResetCurrentItem. ResetCurrentItem only signals that the current item changed. With the other work to run on Mono, that signal probably does not make the bound editors re-read their values there. ResetBindings(false) raises a full reset, which every bound control handles by re-reading. I pass false because the settings' properties themselves do not change, only their values. Having AppSettings raise property-change notifications would be cleaner, but it is a larger change, and rebinding the data source is heavier still.

I need to change every call site: both spots in this form and both in the other settings form, including the one after Load(). Since all values change there, a full reset fits well. It needs a look whether a full reset discards an edit that is in progress in another bound editor. The field's doc comment has to name the new call. A test should set ProfilesPath in code, run each handler, and check that the path editor shows the new value. It should also check that every editor shows the loaded values after Load().